Texts resolved for a device are cached under a key built only from the component name and info ID. If the fallback language changes, the cache keeps returning text in the earlier language until an object or device event clears it. The cache should keep texts for different fallback languages apart. Separately, the online-device selection dialog is never disposed after it is shown, which leaks its window resources each time it is opened.

The string lookup builds stKey from MakeIdentifierString(stComponentName, uiInfoID) and checks _stringcache with it. stFallbackLanguage takes part in resolving the text but not in the key, so two requests that differ only in fallback language share one cache entry. Whichever language fills the entry first wins. I could clear the cache when the language changes, but I don't know of a clean place to hook that, and it would drop valid entries. Adding "_" plus stFallbackLanguage to the key is the smaller fix and keeps the existing clear-on-event rule. Any other code that reads or writes _stringcache with the old key probably needs a look so the keys stay consistent. A null language simply adds nothing after the underscore, which still gives a stable key. A test should resolve the same component and info ID with two fallback languages and expect two different texts.

Both Invoke overloads create a SelectOnlineDeviceDialog with new and never dispose it. Wrapping each in using disposes the dialog after ShowDialog and after the selected values are read. The if statement becomes the body of the using, so the out assignments still run while the dialog is alive.